Only the attack tests can place battle units by hand and run through the CPU's turn, because those two steps are private to that test class. A new battle test needs them to pin down which player unit the CPU attacks. Make both steps shared test helpers so other test classes can use them without copying.

The attack tests keep two private static helpers. One sets a unit's position, its destination and its render position (offset by 0.5) to a given square. The other ends the player's turn with Z and C, checks that the small text says "敵のターンです", then presses C in steps of 30 frames until bms.doTeam returns to 0 or 20 rounds pass, collecting the screen text along the way. The new battle test about the CPU choosing the likelier kill needs exactly these two steps. Rather than copying them, I move both into the shared Play helper class, which already has Small and the sound helpers, and make them public.

Inside Play, the Z and C used in the attack tests probably come from a static using, so I write KeyCode.Z and KeyCode.C out in full. I also qualify the assertion as Xunit.Assert, because Play may not import Xunit. The moved Put also had a stale summary about the command cursor, and I replace it with an accurate one. The attack tests then call the shared versions. The new battle test exercises them by checking that the collected text names ブルーノ and not カイル.